The throttling condition enum can't express more than one condition at once. Its members are numbered in sequence, so OR-ing two of them, or parsing a comma-separated list of names, produces an unrelated member instead of both. Users want to combine conditions, such as GET or POST only, or session present plus tracking. Each condition must stay distinct when combined.

Right now every member after None takes an implicit sequential value: HasSessionId is 1, NoSessionId is 2, HasTracking is 3, and so on through HttpPatch. Those values overlap bitwise. HasSessionId | NoSessionId equals HasTracking, and HttpGet | HttpPost collapses into some other member. Any combination is ambiguous. Probably the case-insensitive name parsing mentioned in the doc comment also accepts comma lists, which would OR values and hit the same problem. I'll give each member its own power of two, from 1 for HasSessionId up to 1024 for HttpPatch, and leave None at the implicit 0 as the empty set.

Renumbering changes the integer behind every member except None, HasSessionId and NoSessionId. Anything that stores or compares raw numbers needs a look. I also need to check whether the enum carries a Flags attribute. Code that matches a condition by equality has to become a bitwise test. Tests should pin that each member's bit is distinct, that a combined value reports each selected member and no others, and that "httpget" still parses to HttpGet.